When the asset return add form fails while loading, the error is silently swallowed. The form simply stays partly filled, and the user never learns why. Load failures should be reported to the user so that problems become visible rather than hidden behind a half-filled form.

Today FrmAccetsReturnAdd_Load wraps everything in a bare catch with an empty body. This covers the permission setup via AppCommon.GetQXKZ, the data filling, and the group title count. Any exception vanishes. The form keeps whatever was filled in before the failure, and groupBox1 keeps its designer text, because the count line is never reached. The comment above the try describes exactly this swallowing.

I want the smallest change that surfaces the failure. I'll catch Exception and show its message in a MessageBox, keeping the rest of the load as it is. The partially filled state and the untouched title stay as they are, so I only update the comment to say the exception is shown. Rethrowing would likely crash a WinForms load handler, so a message box fits better. The sibling asset forms carry the same empty catch and get the same treatment. A test should force a load failure and check that a message appears instead of silence.